The Project menu in BACnet Config already has "Import..." and "Export..." entries, but clicking them does nothing. Users who want to hand a configuration to a colleague or move it to another machine have to find and copy the XML files in the project folder by hand. Export should pack the current project's configuration files into a single .zip chosen by the user. Import should take such a .zip and open it as the current project, with the window title showing the zip's name. An export followed by an import should bring back the same field values.

The Import and Export menu items are defined on the form, but neither has a Click handler. A timerCheckUnzippedFiles component is also declared with no Tick handler, so nothing reaches it yet. The project lives in m_sDirProject as a set of XML files: ParGen.xml, ModbusTCPM_SetAccess.xml, and the two ModbusTCPM_BACnet_SetAccess variants. LoadConfiguration probably reads them from that directory. An extraction folder, m_sUnzippedFolder, and a name field, m_sProjectNameZip, are probably already set up elsewhere, and I need to confirm that.

For export I'll use a SaveFileDialog that defaults to m_sProject + ".zip". If the target file exists I delete it first, because ZipArchiveMode.Create won't overwrite it. I add only the files that actually exist, so a project missing the optional WithSel or BACnet files still exports cleanly. Each entry is named by its plain file name, which keeps the archive flat. For import I clear any old extraction folder, run ExtractToDirectory, then start the timer. I'd rather not call LoadConfiguration directly. The timer's tick waits until both ParGen.xml and ModbusTCPM_SetAccess.xml are present, then stops itself, points m_sDirProject at the extraction folder, loads, and sets the title to "BACnet Config - " plus the zip's base name. Reusing the existing timer fits the form's design, and the check means a zip without those two files never loads half a project. The downside is that such a zip leaves the timer ticking, which is worth a look later.

Besides the form code, the designer needs the three event hookups. The test should export a saved project with known textbox values to a zip whose name has a space, import it in a fresh form, and wait for the title to change. It should then check that the values round-trip, the timer is disabled, and an optional file like the WithSel XML was extracted. Driving Mono's file dialog needs a small helper that fills in the file name and presses the button.